Signing out with a return URL puts that URL into the SSO signout form action without encoding it. The `ru` value's own slashes, colons and any query characters then mix with the outer query string. The return address should reach the SSO service intact, encoded as a single parameter.

Right now SSOSignoutWithRedirect appends the raw returnUrl after "signout?ru=" and posts the token to that address. A return URL that carries its own '&' or '?' would be split by the SSO endpoint, and ':' and '/' go through unescaped. The fix is to encode the value with HttpUtility.UrlEncode at the point where the action URL is built. I won't encode it further up or in the form rendering, because the other callers of PostToken pass URLs that are already complete. HttpUtility.UrlEncode produces lowercase hex escapes, and the test has to match that exactly.

The signout test for "do=signout&ru=http://localhost:8080/" currently expects the raw URL inside the form action. It needs to expect "ru=http%3a%2f%2flocalhost%3a8080%2f" instead. The token field and the cookie-expiry checks should stay as they are. The signout case without ru still renders an empty userdetails value.